The utility-piece test file, along with its sibling test files, still carries job numbers in its comments. The class summary says "jobs 22-32" and each section header is numbered, for example "22. Light beacons" and "32. World Map Table". Those numbers refer to a work list that a reader of the tests does not have. They also drift: the utility section skips from 27 to 29. Please drop the numbering so the summary and section headers just name the feature being tested. Keep the wording and the tests themselves unchanged.

Today the UtilityTests class summary opens with "The utility pieces (jobs 22-32) as a player uses them". Each group of tests in the file sits under a banner comment of the form "---- 22. Light beacons ----", running through hyperlight tunnels, gravity wells, utility beams, launch pads, launch ramps, searchlights, polychrome and laser links, and ending at "32. World Map Table". There is no 28: the headers jump from launch ramps (27) to searchlights (29). That gap suggests the numbers track an external plan rather than anything in this file.

The root problem is that the numbers are bookkeeping from outside the code. A reader meeting "jobs 22-32" cannot look those up. The sibling test classes (FamilyTests, ObservatoryTests, ControlsTests) use the same scheme with other ranges, so any renumbering of the plan would leave stale references spread across several files. The names alone already say what each section covers, so the numbers add nothing and are probably already out of step in places.

I considered replacing the numbers with something stable, such as a section index or an ordinal per file. That would just recreate the same maintenance burden. I also considered keeping the numbers and adding the missing 28. That would fix the gap but keep the external reference. The simplest edit is to delete the parenthetical from the summary and the "N. " prefix from each banner and leave the rest of each line alone. The summary then reads "The utility pieces as a player uses them: placed with the hammer in this file's corner of the world (x -600..-200, z 200..600)". The region bounds and the usage description stay, because they are useful to a reader. The banner style with its dashes stays too, so the file still scans the same way.

The same treatment has to go through the other test files at the same time, or the cleanup is only partial. FamilyTests drops "jobs 11-21" and its "11."–"19." headers. ObservatoryTests drops "jobs 33-46" and the "33."–"38." banners. ControlsTests drops "jobs 47-76" and headers like "47. Resize" and "51-68. Settings", including the trailing "(75)". One edge case is a cross-reference inside a header's descriptive text rather than its prefix. The telescope banner in ObservatoryTests still says "and 72: the camera patch". I leave that wording as it is and only strip the leading number. Whether that inner reference should go too still needs a look later. Further files are changing alongside, and those probably get the same treatment.

Since only comments change, no test behaviour moves. The assertions, helpers such as Links, Zdo and Se, and the Clock override handling are untouched. Nothing new needs testing. The check is that the project still builds and the existing facts still pass, which shows that no edit strayed out of a comment into code.